When I type something that isn't a 16-bit whole number into one of the six Auto, Low or High TT/VV boxes and press OK, the settings dialog throws a raw exception. I want a clear error message instead, with the dialog left open so I can fix the value. Bad input is easy to enter, and it shouldn't surface as an exception.

In the OK handler, when the form isn't read-only, each text box is passed straight to Convert.ToInt16 and the result is written into Form1 (AutoTT, AutoVV, LowTT, LowVV, HighTT, HighVV). Only after all six succeed is Form1.setOK set to true. Empty or non-numeric text raises FormatException, and values outside -32768 to 32767 raise OverflowException. Nothing catches either one, so the user gets an unhandled exception rather than a readable message. setOK does stay unset, but the fields converted before the failure remain written.

I'll wrap the six conversions in a try and catch only FormatException and OverflowException. The catch shows the exception's message in a MessageBox titled "Note" with an error icon, then returns before setOK is set, so the dialog stays open. Catching all exceptions would hide unrelated faults, so I keep the filter narrow.

One alternative is to parse into locals first and commit only when all six parse, which would avoid partial writes. I'm keeping the direct writes because Form1 seems to read the card again before each opening, so a half-written set should never be sent. That assumption needs a look in Form1.

Read-only mode doesn't change. A test should enter "abc", an empty box and 40000, and check that each shows the note, leaves setOK false and keeps the dialog open. It should also check that six valid values still set setOK.